There is no direct way to open an existing custom indicator or strategy in the script editor. Users want to choose one from the files on disk and edit its code. If that document is already open in an editor, it should come to the front so that the user does not end up with two copies open.

This form already lists files from a folder under Core.UserDataDir, inside bin\Custom\ and then the documentType subfolder. It fills that list on Load and exposes DocumentType and FileName, but nothing ties a pick to the Editor. I'm adding two static entry points, one for indicators and one for strategies, that menus can call. Both use one private helper that takes the type string. That avoids duplicated logic, and the type string is the same one the folder path and the editor both use. The helper sets the dialog title, shows the dialog modally and stops unless the result is OK.

The helper then takes the file name without its extension and checks Editor.Document2Instance for the key made of type, a slash and name. It holds a lock on that table during the check and brings any existing form to the front. Otherwise it creates an Editor, reads the file with a StreamReader inside a using block and sets the code, name and type. It sets Modified to false after loading, so the fresh editor does not count as dirty, and then shows it. I'm assuming the editor registers itself in Document2Instance under that same key; this still needs a check. A test should cover a cancelled dialog, a second open that brings the existing editor forward, and a new editor that is not marked modified.